The Initialize-VcfUpgradeCommitSpec cmdlet, along with its sibling Initialize-Vcf* spec builders, still builds its spec from the old SddcManager model namespace. The model types it needs, UpgradeCommitSpec among them, are now expected under LorvaRio.Vcf.CloudBuilder.Model. The cmdlet should build and output the CloudBuilder UpgradeCommitSpec, and its debug message should name that type. The cmdlet declaration should use the verb class where PowerShell actually defines Initialize. The validation error path should keep writing every error and then stop. The goal is that the module builds against the current model library and callers get the right object type.

Right now InitializeVcfUpgradeCommitSpec imports LorvaRio.Vcf.SddcManager.Model. ProcessRecord spells out LorvaRio.Vcf.SddcManager.Model.UpgradeCommitSpec in full, both in the WriteDebug text and when it creates the object. The same name appears in the XML doc cref. When the spec does not validate, the cmdlet writes one ErrorRecord for each IValidationResult, each wrapping a System.ArgumentException. It then throws a bare System.ArgumentException. The spec type now lives in LorvaRio.Vcf.CloudBuilder.Model, so every reference has to move there. Changing only the using directive is not enough here, because ProcessRecord names the type in full, and so do the cref and the debug string.

The Cmdlet attribute uses VerbsCommon.Initialize. In PowerShell, Initialize belongs to VerbsData, so I am switching to VerbsData.Initialize. The cmdlet name stays Initialize-VcfUpgradeCommitSpec. I am also writing the exception references as global::System.ArgumentException. The class sits inside EvteTo.Sdk.Vcf.SddcManager.Model, and the new import is probably where the trouble comes from. If some namespace or type in scope is also called System, an unqualified System.ArgumentException could resolve to the wrong thing. The global:: prefix rules that out and does not depend on how the imports turn out. I could add a using alias for ArgumentException instead, but the inline prefix is the smallest change. It also matches what I am doing in the NsxManagerSpec, NsxTClusterSpec, NsxStretchClusterSpec, NsxtEdgeClusterUpgradeSpec and NsxTEdgeClusterProfileSpec cmdlets, which get the same namespace, verb and global:: edits.

The behaviour should not change otherwise. Both parameters stay optional, and an empty spec still goes to Validate. All validation errors are still written before the single throw. A test should check a few things. The cmdlet is still exposed as Initialize-VcfUpgradeCommitSpec. Its output is a LorvaRio.Vcf.CloudBuilder.Model.UpgradeCommitSpec. A valid timestamp is copied onto the object. An invalid spec produces one InvalidArgument error for each validation failure, followed by an ArgumentException. I still need to check whether the LorvaRio.Vcf.SddcManager import, which this file keeps, still resolves.